PageUserException's InvariantMessage is meant to carry the invariant-language text of the error. It is filled only when the Page culture is not invariant, yet it comes back localized. Logs and support tooling need a stable, culture-independent message whatever the user's language.

Each PageUserException factory, such as the one for FailedToSaveThisDashboardPart, builds the exception with the localized message. When UserExceptions.Page.Culture is not invariant, it then sets InvariantMessage from ResourceManager.GetString(key). The single-argument overload resolves against the current UI culture, so this second lookup returns the same localized text. The "invariant" copy is therefore not invariant. It is only ever computed in exactly the case where it differs from the localized one.

The fix is to call GetString(key, CultureInfo.InvariantCulture) so the lookup falls back to the neutral resources. I would rather not temporarily switch UserExceptions.Page.Culture, because that touches shared state. The same pattern repeats across every generated factory, including the formatted ones like FailedToRetrieveTheLatest, where arg0 is still applied to the invariant template. All of them need the same edit, and probably the generator that emits them too. A test should set a non-invariant UI culture that has a satellite resource and assert that InvariantMessage equals the neutral text while Message stays localized.